Finishing a search stage should also give experience to the cards in the deck that was sent out. Today the search reward covers zeni, player experience and ryo, but deck cards gain nothing. Each deck card should receive the stage's card experience, and the reward reply should report it.

Right now the search-finish test logs in and starts search 24 with deck_id 0, but nothing puts a commander into that deck first. The reward is checked only for zeni, exp_total and ryo_total, against the stage's m_RewardZeni and m_RewardEXP and against the skipped limitedRyo and unlimitedRyo plus the stage's m_RewardRyo. The stage already carries an m_CardExp value, but the reward does not pass it on to the deck's cards. So the server side probably needs to look up the deck from the search start data when the search finishes, add m_CardExp to each managed card, and return those cards in the reward's deckcards.

To test this, I set up a real deck with the existing debug and commander calls. I add commander 1000 through Debug.Add_Commanders, then save deck 0 with the returned manageIds through Commander.Setdecks. After that I assert that reward.deckcards holds exactly one entry and that its exp equals stage.m_CardExp. This pins down two things: the reward reports exactly the one card in the chosen deck, and that card gets the full amount once. Two edge cases still need a look on the server: an empty deck, and a deck id that no longer exists.